The tutorial multiplayer code feeds fake opponent events (power-ups, bomb, enemy score updates) into MessagesHandler by hand. Every one of those calls wraps its integer arguments in explicit object casts, which makes the demo code noisy and hard to read. It also ties the call sites to how the handler's parameters are typed today. I want these calls to pass their values plainly, with the tutorial behaving exactly as before. The same power-up is triggered for each demo step, scores still show up, and the bomb's tile restriction still applies.

The tutorial simulates an opponent by calling MessagesHandler.OnMessageReceived and OnMessageReceivedParam directly. It passes a message code (0 for score, 1 for power-up) and payload values such as 0, 1, 2, the score, this.EnemyScore or powerUpsCounter % 3. Each payload is cast to object before it is passed. Unused slots get null, and the bomb call also passes a Dictionary<string, int> carrying "MinTileYPos". If the handler takes object parameters, the casts are redundant because the compiler boxes the ints anyway. If the handler's signature is being tightened elsewhere to a nullable numeric type, the casts would actually stop these calls from compiling. In both cases the right move is to drop the casts and pass the values as they are.

I'm not adding wrapper helpers or constants here. The call sites keep their shape, and only the needless conversion goes away. One thing needs checking: MessagesHandler must not have an overload taking a plain int in one of these positions. If it does, removing the cast could silently bind to a different method. The literal null arguments also still have to bind, so whatever parameter type the handler ends up with has to accept null. That rules out a non-nullable int. I should also confirm that (powerUpsCounter % 3) still produces the same value without its parentheses-and-cast wrapper. It does, because the cast was applied to the whole expression.

To test this, I'll run the tutorial and check a few things. The Bomb, SetOnes and code-0 power-up demos should each fire the same effect as before. Enemy score changes, both from direct setting and from incremental adds, should show in the HUD. Timed random power-ups should still cycle through 0, 1 and 2. The bomb should still only target tiles at y position 4 or above. Other callers of these handler methods probably need the same cleanup and should be reviewed.